The send-to-crafting test in QuiltingJobTests returns to the dummy root right after checking the navigation, while the crafting animation page is still mid-slide. It then moves on by itself and can disturb the next test. The test should end only once that page has finished its own work.

Right now the test takes the last recorded navigation, asserts that the route is SendToCraftingAnimationPageViewModel.CraftingProjectRoute, and checks that the documents parameter equals preview.CraftingDocuments. It then calls Shell.Current.GoToAsync("//DummyRootPage") at once. The problem is that SendToCraftingAnimationPage is still on screen. After its slide it navigates onward by itself, and the page it opens probably presses the app's click filter. Both of these can fire after the test has reset to the dummy root, so they leak into whatever test runs next.

Before resetting, I wait for the page to leave on its own using TestHost.Until(() => Shell.Current.CurrentPage is not SendToCraftingAnimationPage). After that I add a fixed Task.Delay(1100) so the click filter's window can run out. A plain longer delay alone would be more fragile, because the slide timing could vary. The next page gives no observable condition to poll, so the fixed wait is the simplest option I can see. A comment in the test explains why it waits.